The summary on GetFMCalib names the wrong probe. It should say it encodes calibration values for the FM75/Max6675 probe. The local value it works with also needs a clearer name so the encoding rules are easy to follow. The encoded results must stay exactly the same.

GetFMCalib rounds the absolute value, times ten, into a local called m. It returns 0 when that is zero. Below 10 it returns m*10+2+sign. For exact multiples of ten up to 250 it returns m+4+sign. Anything else up to 25 gives m*10+sign, and the rest gives -1. Sign is 1 for negative input. The summary comment names the probe wrongly, so I am correcting it to FM75/Max6675. Here m is a count of tenths, so renaming it to tenths makes each branch read as what it checks. I am not reordering the branches or restating them in degrees. The order matters: 1.0 and 2.0 must hit the integer branch before the 1.1–2.5 branch, and I do not want the encoding to drift.

A test should fix the current outputs. Expected values: 0.5 gives 52 and -0.5 gives 53. 1.0 gives 14 and 1.5 gives 150. 25 gives 254, 26 gives -1, and 0 gives 0. GetFMxiaozhun's own comment probably deserves a look so both halves describe the same probe.